When a test asks for the sample site, the program logs in before the sample site's rows are loaded. Whatever it reads at login comes from an empty database. Tests that check site data shown in the main window, such as free cards or authorizations, need that data present before the program logs in.

Right now the test setup picks a fresh temp database through ACE_STANDIN_DB. It creates an AccessEngine and calls Program.Login with "tester". Only after that, if sampleSite is set, does it run sample-site.sql. Anything the program loads during login therefore sees empty tables. That probably includes what the visitor tab's card list and authorization lists show. I can't simply run the SQL first, because the tables only exist after a first login creates them.

So when sampleSite is set, I do a throwaway login on a separate AccessEngine under a different name, "loader". That creates the schema, and then I run the script. After that I create the real engine and assert Program.Login for "tester". The no-site path still makes the same single program login. A visitor-tab test should pin this down: it should see the free cards 1001 and 1002 and the authorizations Entrance, Car park and Canteen right after the window opens.